Parsing an inline style attribute into a dictionary breaks on real-world input. A repeated property throws instead of being handled. A value that contains a colon, such as a URL, gets cut off. Keys and values keep stray whitespace. Parsing should tolerate all three cases.

Right now the style string is split on HTML_ATTRIBUTE_STYLE_SEPARATOR, and then each entry is split on HTML_ATTRIBUTE_STYLE_KEY_VALUE_SEPARATOR with no limit. Anything like "background:url(http://x)" comes back in three or more pieces, and the code keeps only the first two, so the value is truncated. Both branches then call dict.Add. That throws when a property appears twice, for example "color:red;color:blue", but it does not throw when two keys differ only in spacing. Keys and values are stored untrimmed, so " color" and "color" count as different keys. That makes lookups fragile.

I'll cap the split at 2 so everything after the first separator becomes the value. I'll trim both parts and use indexer assignment, so a later declaration overrides an earlier one, which is how CSS resolves duplicates too. The Length > 2 branch can no longer be reached, but it is harmless. I may simplify it later. Tests should cover a colon inside a value, duplicate keys with the last one winning, padded whitespace, and entries with no separator being skipped.